The Transverse Mercator conversions in this class give wrong positions whenever the projection's origin latitude is not zero, and the inverse is wrong even when it is. The forward direction subtracts the origin latitude from the input latitude and then evaluates every series term on that shifted angle. The inverse builds the footpoint latitude from the easting and runs the longitude and latitude correction series on the northing, so the axes are swapped. Both directions should follow the standard formulation, so that forward and inverse agree and round-trip for any origin latitude. A matching projection class elsewhere needs the same correction.

At the start of GetXY_CoordinatesFromLongLat, dLongitude becomes an offset from dStartLongitude, which is correct. Then dLatitude is reduced by dOriginNorth, and that shifted value goes into SetCosSinTan, Set_V_P_Beta and dMeridianDistance. As a result cos_long, sin_long, tan_long, v_from_Lat and the W terms describe the wrong latitude. The northing also becomes the meridian arc from the equator to the angle lat − lat0, which is not the arc between lat0 and lat. An ellipsoidal meridian distance is not linear in latitude, so M(lat − lat0) is not the same as M(lat) − M(lat0). The curvature terms need the true latitude in any case.

My fix leaves the latitude unshifted for all the trigonometric and curvature setup. The origin goes into the northing only, by subtracting dMeridianDistance(dOriginNorth) inside the k0 bracket. I considered keeping the shift and correcting the result afterwards, but a fix of that kind cannot make the trig terms right. Subtracting meridian distances is the textbook form.

The inverse, GetLatLongFromXY, has a separate fault that does not depend on the origin. mu is computed from dEasting, while the series that should be in powers of easting (north_power2 and the others, and the first term of dLongitudeIncoming) use dNorthing. The method also adds dOriginNorth back onto the latitude, which mirrors the wrong forward shift. After the fix, mu comes from the total meridian distance, that is, the northing plus k0 times M(lat0). Since z1 is PI·beta0/2, this works out to (N/k0 + M0)/beta0. The footpoint series then gives a true latitude directly. The power series run on dEasting, and only dStartLongitude is added back. The local names north_power2 and so on will now hold powers of easting. The names are misleading, but renaming them is churn I'll leave out here.

Comments need updating along with the code. The forward comments should no longer speak of "the same shifted latitude". The inverse summary and the closing comment should say that only the central meridian is added back. Another projection class has the same structure and the same faults, so it needs the same edits: removing the latitude shift, subtracting the meridian distance in the northing, using northing-based M, and easting-based powers. Any other classes derived from the same base should probably be checked for the pattern too.

On edge cases: when dOriginNorth is zero, the forward result should come out as it was before, provided dMeridianDistance(0) is zero, which is probably the case but worth confirming. The inverse output changes in every case, because the axis swap affected every call. Both directions now call dMeridianDistance(dOriginNorth) on each call. This costs little, but it could be cached later if profiling shows a need. Near the poles, tan_long grows large, but that was already so and is not part of this fix.

Tests should use a non-zero origin latitude and pin down a few things. A point on the central meridian at the origin latitude should map to easting 0 and northing 0 before any false offsets, and the inverse of that point should return lat0 and lon0. A point on the central meridian at another latitude should have a northing of k0·(M(lat) − M(lat0)). Points a few degrees off the meridian should round-trip forward and back within a tight tolerance. One test with origin latitude zero would catch any regression in the forward output, and a matching test against the other projection class would confirm the two stay consistent.